The list-iterator wrapper and its base iterator wrapper use unclear, meaningless names: both the namespace the base lives in and the protected field holding the wrapped iterator. Readers can't tell what the field is. Give them readable names without changing iteration behaviour.

This class sits in the IteratorWrappers namespace. Its hasPrevious, nextIndex, previous and previousIndex methods cast the base's protected Iterator field, Gb0LakP7Ft, to ListIterator and delegate to it. The cast is valid because the constructor only accepts a ListIterator. The base IteratorWrapper lives in a namespace named YZ1kMYkF3ae7cqh5tqX, so this file needs a using for it. Neither name says anything.

I'm moving IteratorWrapper into IteratorWrappers and renaming the field to Wrapped. That lets this file drop the old using, since the base is now in the same namespace, and the four delegating methods reference Wrapped instead. The casts and their explanatory comment stay, because the field is still typed as Iterator. Any other file importing the old namespace has to switch to IteratorWrappers, and I still need to look for stray references to the old names. A test should confirm that each of the four methods still forwards to the underlying ListIterator.